Many source files in the client, including this view file in the GaltaVex.Views namespace, carry stale using directives for namespaces they no longer reference. This clutters headers, produces IDE and analyzer warnings, and hides real dependencies. The wanted outcome is headers listing only the namespaces each file actually uses.

This file's header imports many namespaces it does not need. Among them are TalkBase.Client.BasicHelper, TalkBase.Client.FileTransfer, TalkBase.Common, TalkBase.Message and TalkBase.Message.GroupModify. It also imports GaltaVex.Controllers, ESPlus, Modules.Notifys, Dialog, Services, Core, Controls.ModuleControl and DataModels. I keep TalkBase, TalkBase.Client, TalkBase.Client.Application, GaltaVex.Controls, Helpers, Controller, ViewModels and Newtonsoft.Json, because the body probably still uses types from those. The same cleanup applies across the other controls, views and models in the project. So this is a sweep over headers only, and no behaviour changes.

The main risk is an import that is used only indirectly: an extension method, an attribute, or a type named in XAML code-behind. Some listed namespaces may not even resolve, so removing them could fix build errors rather than cause them. Ambiguous names could also be affected, since removing a namespace can change which type a short name binds to. For that reason I trim only what the IDE or compiler reports as unnecessary, instead of guessing. The check is simple: the solution builds cleanly and the existing tests still pass. No new test is needed, because no logic changes.